In the `Reset` method of both `TipDialog` and `TipDialogTop`, a local string named `empty` holds a localized label. It is filled from `Language.Get(...)` and then checked for emptiness to decide between that text and the `LanguageCoverData.GetCover(...)` fallback for the title and button captions. The name says the value is empty when it usually holds real text, which makes the fallback logic confusing to read. The variable should get a name that matches what it holds, consistently across both dialogs. Behaviour must not change.

In `TipDialog.Reset` the local starts as `string.Empty`. Then, for the default title and for the enter and cancel captions when no custom name is given, it is assigned `Language.Get(38 / 1 / 2, null, '#')`. If that result is not empty, the code fetches the localized string again. Otherwise it falls back to `LanguageCoverData.GetCover(93 / 94 / 95, ...)`. `TipDialogTop.Reset` does the same for the enter caption, and it also resets the variable to `string.Empty` part way through. Calling the variable `empty` reads like a constant or a flag. That misleads anyone asking why a variable named "empty" is tested with `Equals(string.Empty)`.

I rename it to `label`, which describes the candidate caption text, and I apply the name to every use in both methods so the two dialogs stay parallel. I keep this change a pure rename. I considered using `label` directly as the assigned text, since it already holds what `Language.Get` returns, instead of calling `Language.Get` a second time. That would alter the call pattern, though, and it belongs in a separate change. I also leave the `vo.title.Equals(string.Empty)` check alone, along with its comment that `vo.title` must not be null. The redundant reset to `string.Empty` in `TipDialogTop` simply takes the new name.

Since nothing observable changes, a test should confirm the existing outcomes. An empty title uses `Language.Get(38...)` when that is non-empty and otherwise the cover text 93. Blank enter and cancel names fall back to cover texts 94 and 95 in the same way. Custom button names pass through unchanged.